The divide formatter and the other formatters still reach the shared number parsing, number formatting and function-name helpers through Util. Those helpers now belong with the error-reporting context, so every formatter should use them there. Divide's results and help text must not change.

Today GetHelp builds its title from Util.GetFunctionName(this). Evaluate parses the attribute with Util.YU, falling back to 0. The divisor is 2 when toks is null or empty, and also 2 when the parameter cannot be parsed, again through Util.YU. The quotient goes back through Util.fa. A zero divisor does not throw; it yields Infinity or NaN, and fa then formats that. I am pointing all of these calls at ErrorContext, the same as the other formatters. GetFunctionName probably sits there because ApiException and FunctionErrors.CreateException use it to name the failing function.

I prefer a plain switch of call sites over leaving a forwarding Util. Two entry points to the same helpers would keep drifting apart. Every formatter that uses YU, YD, fa, fP, fY or GetFunctionName, such as IndexOf2 and CurrentFileTime, has to move in the same step. I still need to search for any remaining Util references. Tests should pin down these cases for divide: no parameter halves the value, an unparseable divisor halves it, a zero divisor gives the same formatted output as before, and the help title still contains the function name.